A workshop settings field limited by MaximumLength accepts an empty value or non-digit text in validation. The later int.Parse then throws instead of the input being rejected. Validation should pass only values that parse cleanly as a number, so bad input never crashes the save.

The validation method today only checks FieldValue.Length <= MaximumLength after its earlier early-return guard. An empty string passes, and so does text with letters or symbols. The value is later fed to int.Parse, and per the existing comment "" makes that throw. The cause is that validation and parsing disagree about what is acceptable.

I'll tighten the return expression so the value must be non-empty, no longer than MaximumLength, and made only of '0'–'9'. I check characters explicitly instead of using char.IsDigit, because IsDigit accepts non-ASCII Unicode digits that int.Parse may reject. I use All from System.Linq to keep it a single expression. I'm not switching to int.TryParse, because that would also accept signs and surrounding whitespace. "0" still passes and is saved as 0, so the comment should say that. Tests should cover "", a letter string, a non-ASCII digit, "0", and a value at MaximumLength.